Several local variables in the lidar region code have names that are hard to read or misleading. Examples are `rrr` and `addressl` for the register address being written, and `itemfig` for each figure-and-colour entry in the contour rebuild. Anyone reviewing the frame-building and chunked write loops has to work out what each name means before the logic makes sense. The names should say what the variables hold, so the register-address arithmetic and the contour flags can be followed at a glance. Behaviour, the bytes on the wire and the drawn contours must not change at all.

In the two frame-building paths, a local called `rrr` holds `s + i / 2`. That is the register address for the current 52-byte payload slice, since each register carries two payload bytes. When the lidar type does not take its start address from the per-bank table, its high and low bytes go into `bytes11[4]` and `bytes11[5]`. In the two chunked write loops, `addressl` holds the same kind of thing. One loop parses it from a hex string and the other takes it directly from `s`. It is passed to `ICommunication.Write` and `ICommunication.Read`, then moved forward by `Tdata / 2` after each chunk of up to 200 bytes. In `DrawRevocation`, `itemfig` is each `ViewModel.FigureAndColor` in the list. Its `Flag` selects one of the four contour arrays in `r1R`, and its `ArrayList` holds the shapes.

None of these names says what the value is. `rrr` gives nothing away. `addressl` looks like "address" plus a stray letter, or maybe "address low", which would be wrong because the whole address is used, not its low byte. `itemfig` half-describes its type. The comments around the code already explain the addressing and the contour rules, but the names work against them. So I'll rename `rrr` and `addressl` to `address`, and `itemfig` to `figureAndColor`. The doc comment on `DrawRevocation` mentions `itemfig.Flag`, so it has to change with the name or it will point at something that no longer exists.

I'm choosing a plain rename over any restructuring. The two write loops and the two frame builders are near-duplicates and could be merged into helpers. Merging them, though, would mix a readability cleanup with a behaviour-sensitive refactor of protocol code. A pure rename keeps every expression, cast and branch the same, so it is easy to review.

Reusing the name `address` in four places is fine, because each one is a local declared inside its own method body or loop. I still need to check that no `address` already exists in those scopes. That includes a field, a parameter, or a nested loop variable that would shadow or clash. In the frame builders, the variable is declared inside the per-frame loop, so a new name must not clash with anything else in that loop either. The AGV/BasicsMIMO/FunctionalSafety branch computes its address from `Region1RegisterAddress[Bank - 1] + i / 2` and never reads the renamed local. That branch stays exactly as it is.

The same kind of cleanup is going on alongside in related files. `Myshuzu` becomes `distances` and `idxb` becomes `byteIndex`. `angel` becomes `angle` in the intersection routines. An unused alias with a misspelt name, `Excepiton` for `System.Exception`, is dropped from the using directives. I'll keep my naming in line with that style: descriptive camelCase words, no abbreviations. I'll also search the rest of this file for any other use of the old names, for example in comments, that should move with them.

Since nothing is meant to change in behaviour, the tests should pin down the output rather than the names. For a known `s`, bank and region data, the bytes written per frame should match before and after. That includes address bytes 4 and 5 and the 200-byte chunking with its `Tdata / 2` address steps, for a resolution that leaves a short final chunk. For `DrawRevocation`, a list should include a cleared group with a null `ArrayList`, followed by entries with the same `Flag`. Both union and subtraction shapes should be used, and the resulting `r1R` contours checked. A clean build with no new warnings confirms that no reference was missed.